The example program only exercises the Halcon edge-fitting helper. It never touches the Reaper and PVP ninja rotations, so there is no runnable way to see them work outside the game. I want the example to act as a small host for both rotations. It should build each one against a settings folder and feed it a tiny fake game state with a target and a few auras. It should run a few steps and print what each step would cast. It should also fire the Reaper's battle-update handler and draw its settings view and overlay in one headless ImGui frame. That gives a quick smoke check that the rotations load and behave.

Today the example program ends after fitting a line with the Halcon helper and printing the edge point count and line endpoints. Nothing builds or drives the rotation code. The Reaper and PVP ninja projects depend on host pieces such as settings files, game state, event callbacks and ImGui. The only host they had was the game itself. Some of their files still import ECommons and JobView namespaces that a standalone host cannot supply, so those imports get dropped in the same work.

What I need from the example is the host's side of the contract. Each rotation gets an entry type: RPRRotationEntry and PVPninjaRotationEntry, both implementing IRotationEntry. The Build method takes a settings folder and returns a Rotation holding resolvers, sequences, and for the Reaper an opener, event handler, setting view and overlay. The Reaper entry calls RPRSettings.Build and RDMSettings.Build on that folder. RDMSettings writes its JSON file there and creates the directory first. So I point the folder at a subdirectory of the temp path rather than anywhere real. Before building I create a Character target that is an enemy at 40 of 100 HP. I assign it as the player's target and add it to the unit list. After building I also add aura 3196, probably one the PVP ninja checks for.

For the step loop I mimic what I expect the host's scheduler does. It takes the first sequence whose StartCheck is non-negative. Failing that, it takes the first resolver whose Check is non-negative. I could instead call every resolver or use the opener, but the Rotation shape itself suggests this priority, and it keeps the output readable. Each build action fills a fresh Slot. I print spell ids, or "potion", and mark actions whose Wait is Checktime. The game's side is the part that makes later steps differ. Every cast spell goes on a 2500 ms cooldown, and the first spell of the first slot becomes LastComboSpell. Without that, all three steps would print the same thing. Edge cases: no sequence and no resolver qualifying gives an empty list and an empty line, not a crash. The guard on the slot count and action count covers an empty first slot.

After the loop I add auras 2587 and 2589 and set GcdCooldown to 1250. Then I call the Reaper event handler's OnBattleUpdate(0) and print what MeleePosHelper shows and its percent, which checks the positional hint path. For drawing, ImGui needs a context, a display size and a built font atlas before NewFrame. Otherwise NewFrame asserts. Then I draw the setting view and call the overlay. Style's push and pop counts must balance inside the frame. After rendering I report the vertex count from the draw data.

A test built on this should pin down a few things. Building writes the settings JSON into the given folder. The first step for each rotation yields at least one action once the target and aura are present. Cooldowns and the combo spell change later steps. The ImGui frame renders without an error and produces vertices.